This file's using block no longer matches the project. It imports Landaro.Mailservice while the namespace is now spelled Landaro.MailService, and it pulls in Z.BulkOperations, Microsoft.Extensions.Configuration and GemBox.Spreadsheet, which seem to be dropped from the build. The file should compile cleanly against the current references.

At the top, this file imports Landaro.Mailservice with a lowercase "s", plus Z.BulkOperations, Microsoft.Extensions.Configuration and GemBox.Spreadsheet. Elsewhere in the solution the same directives are being switched to Landaro.MailService, and those three packages are being removed from the using lists of many forms. That suggests the mail namespace was renamed and the packages are leaving the project. C# namespaces are case-sensitive, so the old spelling breaks the build, and any using for a package that is no longer referenced fails too. I'm only fixing the directives, not adding aliases or shims, because the other files are updated the same way.

The real risk is code in this file that still uses a type from a dropped namespace. An unqualified GemBox type is the likely case, since Infragistics.Documents.Excel stays imported, though a name such as Workbook could not have resolved through both, as that would be ambiguous. Bulk extension calls from Z.BulkOperations would also break. I still need to search the body for these before I call it done. The check that matters is a clean build of the project, then a quick run of any mail or Excel export paths in this form.